The color ramp dialog leaks GDI resources. Each time the ramp settings change, the preview builds a new bitmap and the old one is dropped without being freed. Drawing the ramp also creates a pen for every color band and a Graphics object for the picture, and none of them is released. A user who keeps adjusting hue, saturation, value or the number of colors can exhaust GDI handles over a long session. The dialog should free what it no longer needs, while the preview and the Image the dialog returns keep showing the current ramp.

Right now the refresh method reads the spinner values, calls CreateColorRamp, stores the result in this.bmp and puts it into colorRampPreViewPictureBox.Image. Whatever bitmap was in the field before is simply overwritten. The ramp builders draw one line per step with a fresh Pen, and each call's DrawLine(new Pen(...)) is never disposed. The Graphics they draw with is also not disposed before the bitmap is returned. All of these are GDI-backed objects, so the finalizer is the only thing that ever cleans them up, and churn in the preview outpaces it.

In the refresh I keep a reference to the old bitmap. I build the new ramp, assign it to the field and the picture box, and only then dispose the old one. Doing it in that order means the PictureBox never points at a disposed image, even for a moment. The null check covers the first call, when no bitmap exists yet. In the three ramp builders I give each Pen a local, dispose it after DrawLine, and dispose the Graphics once the loop ends, before returning the bitmap. A using block would also work, but explicit Dispose calls fit the style here. The bitmap itself must not be disposed in the builders, because the caller owns it. The symbol dialogs get the same treatment for their preview images.

The catch is that anything holding the previous Image now holds a disposed object. The test helper Redrawn keeps preview.Image as "before" and compares it after the change, so it must copy the bitmap first. A test should check that the preview still redraws when a setting changes, using a copied before-image. It should also check that repeated changes leave the picture box showing a bitmap that can still be used.